The two methods that create the SQLite transfer databases, CriaDBAutilTempTransf and CriaDBAUtilTransf, keep the path template for the new database file in a local named db_wcf. The name says nothing about what the value is, and a reader of the code cannot tell that it is the file-name pattern. Give that local a descriptive name, in Portuguese like the rest of the code, in both methods. Behaviour must stay exactly the same. This is part of a wider effort to give misleading local names in the project clear ones.

In both CriaDBAutilTempTransf and CriaDBAUtilTransf, the local db_wcf holds the composite format string "{0}\\{1}_{2}_{3}.db3". It is used once, in the string.Format call that builds db_full_path from the server base path, the db name, the uid and a timestamp. The name points at something unrelated (WCF?) rather than saying it is a file-name template, so I rename it formatoFicheiroDB. That fits the Portuguese naming already used in these methods, such as Espera.

I do not inline the literal into string.Format. Keeping a named local documents what the pattern means, and it keeps the two methods parallel. I also leave the duplication between the two methods alone, since merging them is a separate refactor. They really do differ: the temp variant also checks for a file named db_full_path + "___". The rename has to touch both the declaration and the single use in each method. The string literal, the format arguments and the timestamp format "yyyy_MM_dd_HH_mm_ss" all stay byte-for-byte the same.

Because the local is scoped to each method, nothing outside these methods can refer to it, so nothing else needs to change. The project should still compile afterwards, and I should grep for any leftover db_wcf in this file. If there is a test, it should pin down that db_full_path comes out the same as before for fixed inputs. It should also confirm that the "exp_exists" return still fires when the file already exists.